When the saved server selection is out of range, the loading screen falls back to the configured default server. If that default is set to -1, which probably means "pick at random", the index becomes -1, the server address lookup fails and -1 is written back to storage. A random server from the current area should be chosen instead, as elsewhere.

Right now, once the index read from "svselect" is greater than ItemNames.Length - 1, I copy GameMenuScreen.DelaySeconds straight into CurrentItemIndex, write it back and index ItemDescriptions with it. The code above this branch probably already treats DelaySeconds == -1 as "choose a random server from the current menu's group", but this fallback skips that. So -1 reaches ItemDescriptions[-1] and gets saved, and every later start fails the same way. I'll mirror that earlier choice. I sum AreaTypeCounts for every menu index below GameCommandMenu.CurrentMenuIndex to find where the current group starts. Then I add MathTables.RandomStepTowards(0, count of the current group), which probably yields an offset inside that group; I still need to check its exact range. Any non-negative DelaySeconds keeps the old direct assignment. Writing back to storage stays in both cases.

A shared helper might be neater than repeating the loop, but I'm keeping the change local to this branch. A group with a count of zero, or a CurrentMenuIndex past the end of AreaTypeCounts, still needs a look. Tests should pin three things. An out-of-range stored value with DelaySeconds of -1 should give an index inside the current group's range, and that index should be what gets persisted. A non-negative DelaySeconds should still be used as is.